Updating a row in logForm through logFormClass fails because the UPDATE statement assigns Id. Setting an identity column is not allowed, even when the value equals the one already stored. The update should change only uniqeID, form and text, and still use the id to find the row.

Right now the update in logFormClass runs "UPDATE logForm SET Id=@Id,uniqeID=@uniqeID,form=@form,text=@text WHERE id=@id" and binds a single @Id parameter. Parameter names are compared case-insensitively under the usual collations, so that one value fills both @Id and @id. The comment assumes that assigning the key its own value is harmless. It is not: the id is an identity column, and SQL Server refuses to update an identity column at all, so the statement fails. Rewriting the key to itself also gains nothing, because the WHERE clause already pins the row.

The fix is to drop Id from the SET list and keep WHERE id=@id, still bound through the existing @Id parameter. I also reword the comment so it says the id only selects the row. The same pattern exists in the other logForm class and in the banks, defaultKalaSize and VahedPricing updates, and they need the same change. A test should update an existing logForm row and check two things: the return is 1 and the three columns change. It should also check that updating a missing id returns 0.